Image URLs built by the image-bank URL helper mark the filename segment with the bare key "f". That is cryptic, and it is easy to mistake for some other short option. The filename segment should use a self-describing key, and the helper should write it and parse it back the same way.

The URL helper serializes image options as key_value path segments. Today Filename is written under "f", and the name switch in the parser maps "f" back to Filename, returning true. Every other key stays a short code: "id", "st", "cf", "s" and "icc". Besides "icc", only the filename carries free text, so it benefits from a readable marker, and I'll rename it to "filename" in both the builder and the parser so that a round trip still works. I could keep "f" as an accepted alias when parsing, but I'm choosing a clean rename. Old URLs that still carry "f_" will probably stop resolving a filename, so stored links that rely on it need a look.

Escape(Filename) stays as it is, and the value handling doesn't change. The link-editor test constant for an edited image URL has to become "filename_edited_4.jpg". A test should pin down that building a URL with a filename produces the "filename_" segment and that parsing that URL restores the same Filename.